When an attack skill's data mixes Active entries with entries of other types, the check for unmet conditions never matches. The skill's active list is then wrongly cleared even when every Active condition is satisfied. Only Active entries should count toward that check.

The code pulls the AtkS row for `_skillId` and gets its structs via `GetStructs()`. It loops over them and, for entries of type `ActionType.Active`, looks up the Active row. If `BDCondition` reports the caster meets the condition, the entry is collected into `_actives`. Afterwards it compares `active.Count`, which counts every struct of any type, against `_actives.Count`. If they differ, it clears `_actives`. Any non-Active struct in the row inflates the left side, so the counts never match and the list is always cleared, even when all Active conditions are met.

I plan to count Active entries as the loop sees them and compare that count instead. The rule "all Active conditions must pass" stays the same, and other types no longer affect it. Filtering the list first would also work, but a counter in the existing case is simpler. A test should cover a row with Active and non-Active entries where all conditions pass, and check that `_actives` stays filled. It should also check that one failing condition still clears it.